The scene our tests build for the ride controls is missing several pieces the real ride scene has. The compact bar's sliders have no value bubbles, so no test can check what a slider displays, for example that a motor slider at 0.8 reads "80 %". The horn button is a plain toggle rather than one that shows its on state only while held. Motors have no sound, the light cone and bloom reduction by day are absent, and the hint text has no shadow. The test scene should carry these so tests cover what players actually see.

Right now the scene builder gives each motor only a HingeJoint with its motor turned on, plus the motor component itself with its maxSpeed set. The horn is a bare tk2dUIToggleButton wired to panel.hornButton. DayNight is added in one expression and its reference is thrown away, and HintGUI carries only a tk2dTextMesh. None of the compact bar's sliders has anything that displays its value. Tests against this scene therefore pass or fail without touching the display scripts at all. That is the gap to close. The behaviour is fine as far as anyone knows; the scene simply never builds the objects that would exercise it.

For the motors I add an AudioSource in the shared motor helper before the motor component goes on. Later I walk every SmoothMotorController under the ride and give it a MotorSoundPitch. MotorSoundPitch probably expects an AudioSource on the same object, so that source has to exist first. Putting it in the helper means every motor built through it gets one, instead of my adding sources in two separate places.

Each SnappingSlider found under the compact bar gets a value bubble. The bubble needs a sprite for its graphic, a content object, and a text mesh named after the slider plus "Value", so a test can find it by name. Which text script goes on depends on the slider. The camera slider gets StateIndexValueText and an ActivateGameObjectOnState with one icon per camera. The other stepped sliders get LocalizedStateValueText. I give that script an empty stateIndicesToShowText array rather than leaving it null, in case it reads the array on start. Plain sliders get PercentageValueText, except the day/night slider, which keeps a bubble with no text script. The light slider additionally gets StepColorValueBubble with nine colours. I need to check that count against the light slider's states. Building bubbles by looping over the bar is better than naming sliders one by one, because any slider added later gets a bubble automatically.

With the DayNight reference kept, I can add a light cone under the LightController. Its AdjustMaterialToSetLight points at both lights and dayNight, and its MeshRenderer uses an additive particle material. BloomReducerAtDay goes on the CameraChange object. For the horn I replace the plain toggle with ToggleButonStartOff, with activateOnPress set and separate off and on state objects. The on object starts inactive, and ShowTogglingStateToggleButton goes on beside it. The hint text gets a tk2dShadowedText with a black shadow displaced by two units, and a tk2dColorAlsoChildrenSprite restricted to transparency so the shadow fades along with the text.

Some test helpers have to follow. The scene dump should report a toggle's on/off from its onStateGO's active state when it has one. Otherwise the horn would show IsOn, which no longer matches what is drawn. The dump should also note disabled renderers, so the cone fading out by day is visible. Moved-object tracking should include MovableHydraulik's outer and inner parts. The newly built ride pieces probably bring those in, though I still need to confirm that.

The test I want slides MerryGoRoundCompactGUI/dreherMotorSlider to 0.8 and asserts that dreherMotorSliderValue reads "80 %". That pins both the naming of the bubble text and the percentage formatting, including the space before the sign. It sits before the existing camera-slider check, so the rest of that test stays as it is.